In the session's message view, the list can already be narrowed by severity, but it should also be possible to narrow it by time. When a user builds a condition on the time stamp column in the view's filter editor and types a time, the grid should keep only the messages from that time onward. Without this, users cannot narrow a long session's messages to one period.

The test today opens a session's messages and checks that the grid shows only the two messages at Warning or worse. I want it also to find the filter editor in the view by the name "messagesFilter". It should set a condition on the grid's "TimeStamp" column, GreaterThanOrEqualTo the Timestamp of the last severe message, and expect one record. The view probably needs that editor placed, named and tied to the grid, if it is not already. The editor hands the value over as text, as a user would type it, so the test passes the time formatted with "o" rather than as a DateTimeOffset. The likely trouble is that the column holds DateTimeOffset values and the grid compares them to a string badly. I'd rather have the view turn the typed text into a time than make the test pass a typed value, because the typed-text path is what users hit.

The bound is inclusive, so the last severe message must count itself. The "o" text carries an offset, and the comparison has to respect it. One record is left only if the other severe message is strictly earlier, so the test relies on the fixture's timestamps differing. I'll rename the test to say it filters by time too.